The report forms use misspelled or unclear local variable names. In the billing report, the entry total is called `soamE` next to `somaS`, and elsewhere datasets and report sources are called `Dfs` and `douReport`. These names make the code harder to read and search. The names should be consistent and readable, and report behaviour should stay exactly the same.

In this form, `somaS` holds the summed `base_faturamento` of exits. Its partner for entries, the sum where tipo is 'E' and cfop_servico is 'C', is spelled `soamE`. That typo then appears in the `soma_entrada` parameter and in `vlr_faturamento`, which is exits minus entries. I rename it to `somaE` at the declaration, in the Compute assignment inside the try, and in both parameter uses. The report parameter names are strings the .rdlc depends on, so they stay untouched. So do the filter expressions and the swallow-on-failure catch, which leaves the value at 0 when Compute returns DBNull.

The same cleanup applies to the sibling report forms. `Dfs` becomes `ds` and `douReport` becomes `rds`, which matches the forms that already use `rds`. A pure rename is the right scope here. Extracting a shared helper would change structure and risk behaviour. I have to catch every occurrence in each method, such as the `DataSources.Add` calls far below the declarations, or the build breaks. The compiler is the main check. Beyond that, a report run should still show the same soma_entrada, soma_saida and vlr_faturamento values as before.